Two problems with how a contest is saved and reopened. First, the contest header fields on the third tab, such as venue, date and organiser, are printed on the result sheets but are lost when the contest is saved and opened again. Second, when an existing contest is switched to F3K and saved, it reopens with leftover per-round tasks from the old category instead of an F3K task for every round, as a freshly created F3K contest would have. Both should survive a save and reopen correctly, and tests should cover them.

At present, saving settings writes the category, round count, time settings and similar values into the contest XML. Loading in core reads them back through nastaveni. The header text boxes on TabPage3 are never written or read, so they come back empty. The category is stored under "typ", but the per-round letovaulohakola_1..10 entries keep whatever the old category put there. After a switch to F3K, the task editor then shows values that are not F3K task positions.

For the header fields, I will loop over TextBox21 to TextBox33 on TabPage3. The save side writes each one under its control name, and the load side reads it back with an empty default. Looking the controls up by name keeps the save and load code short and symmetrical. For the category switch, I need to reset the round tasks to "0", the first F3K task position, that a new F3K contest starts with. The reset should happen only when core.isF3K() is true and the stored "typ" differs from the newly selected category. It has to run before "typ" is overwritten, because otherwise the comparison can never detect the change. Resetting on every save would wipe tasks a user deliberately picked in an existing F3K contest, so the guard matters.

Edge cases: header fields the user never filled must come back as empty strings and not as some default. That is why the test compares all six boxes from TextBox22 to TextBox27, including the empty ones. Whether isF3K reads the combo or the stored type still needs a look, because the guard depends on it reflecting the new selection.

In the tests, I extend the existing save test to fill TextBox25, TextBox27 and TextBox22 and assert them, together with the untouched neighbours, after reopening. I also rename the test, since it now covers more than settings. A new test switches ct_f3k to F3K, saves and reopens, and checks that the category sticks. It then opens editaceletulohy and checks that ComboBox1 and ComboBox10, the first and last rounds, show f3ktasknames(1). Judging by the stored "0", the display index is probably offset by one from the stored position.